The activity quest window opens after login without the player's activity quest records. Quest rows don't show real progress, and a finished quest's reward can't be claimed correctly. Those records should be loaded from the server during the login sequence, after the static activity progress that they read. Then the window shows progress like "30/40" and gives a finished quest's reward exactly once.

The login sequence in Main chains its loaders through callbacks. It runs the version list, then relics, the chess board, the mail box, the guide record and check point, gifts, the level gift quests and the activity list, and ends with LoadStaticActivityQuest, which hands off to onFinished. Nothing in that chain loads the activity quests, so MainPlayer's activityQuestRecord is probably empty when UIActivityQuest opens. I want the activity quest load to come after the static activity progress, because the quest table part reads that progress. So I'm not starting it in parallel or in a separate place. I'm nesting it as the last step: LoadStaticActivityQuest's callback calls activityQuestRecord.loadActivityQuest, and that load now carries onFinished. That keeps the rule that the lobby only starts once everything is in. If the new request never calls back, login stalls, so I still need to check how loadActivityQuest handles errors. I'll also extend the comment that lists what gets loaded.

For the test, the host needs the UIActivityQuest prefab built: vertical wraps with two cells each, a button under the shown part, and item slots. Then the test opens the window from the lobby and checks the title, the "30/40" progress, and that an unfinished row has no claim button. It claims row 0, checks that gems go up by 50, and checks that row 1's label changes to the claimed text.